The presentation-rating plugin does not build, because its rating items still rely on helpers and namespaces the project no longer provides. The image check in particular needs to compile against what is available now, while still passing a picture only if it is at most one megabyte.

The image rating item imports garriTra.Common only for two extension helpers. One is the int extension behind 1.MB(), which produces the one-megabyte limit. The other is GetLength() on a part's stream, which is compared against that limit so that any image longer than _maxActualSize fails the check. Those helpers no longer resolve. The solve commands also need the dialog view models, which now sit in garriTra.Plugins.PresentationRating.ViewModels, so the using for that namespace is missing. I could add a small local extension class to replace what was lost. It is simpler and clearer to call ByteSize.FromMegaBytes(1).Bytes and Stream.Length directly.

I need to make sure FromMegaBytes gives the same byte count that 1.MB() gave, because the doc comment defines the limit in ByteSize's own terms. The check must still treat a length equal to the limit as passing; only lengths greater than it fail. A null items sequence should still count as failing. The other rating items need the same ViewModels import, and the font item should resolve its navigation service through Mvx.IoCProvider. A test should check that an image of exactly the limit passes and that one byte over fails.